Once a ranking board has at least three cached entries, picking it again never asks the server for fresh data, so players see the same rankings indefinitely. The two-hour refresh that is supposed to happen doesn't. A board that has been cached for two hours should be requested again the next time it is picked, while a board picked within that window should still show the cached rankings without a new request.

In SelectType, when the chosen board's list holds three or more entries, a request is sent only if UpdateRankTimeCounter equals exactly 0. Update subtracts Time.deltaTime each frame and, as soon as the value goes below zero, resets it to 2 * 60 * 60. A float decreasing by frame deltas almost never lands on exactly 0, and once it goes negative it is immediately pushed back to 7200. So the equality check effectively never passes, and cached boards never refresh. Widening the check alone is not enough, because the wrap in Update means the counter is never negative and almost never zero when SelectType looks at it.

I'll make Update clamp the counter at 0 instead of wrapping it, so an expired timer stays expired until someone asks. SelectType then treats any value at or below 0 as expired. When it sends a request, it sets the counter back to 7200. This ties the two-hour window to the moment of the last request rather than to a free-running cycle. The counter is still shared across all board types, so refreshing one board restarts the window for the others. The path for boards with fewer than three entries keeps sending a request every time. The test should tap the level board once and confirm it stays cached. It should then set the counter to a small positive value, let a number of frames run so the counter drains to zero, tap the level board again, and expect exactly one more ranking request.